The COM interop wrappers for the gun source interfaces only expose method-style calls. The read-only state that the underlying COM interfaces provide is not reachable from .NET: emission current, extractor limit, voltage and user setting, alignment state, filament limit, high voltage and its state, source type, fixed high-voltage values and steps, last measured readings, and conditioning status. Callers need to read these values directly as properties on the interfaces so they can monitor and display the gun state without resorting to workarounds.

Right now the field-emission source alignments interface ends at SetExtractorUserSettingAsync. The source interface ends at GetHighVoltageRange, and the source alignments interface ends at SetConditioning. None of them declares the getters that the COM type offers. So a client with an ISource can set or range-query the high voltage but cannot read the current value, the state, the last measured value or the source type. The same gap applies to emission current, the extractor values and conditioning on the alignment interfaces.

I'll add the properties as get-only members at the end of each interface: six on the field-emission alignments interface, six on ISource, and two on ISourceAlignments. For a ComImport interface, member order is the vtable order, so putting these after the existing methods is only correct if it matches the type library. That needs checking against the IDL before I trust it. A wrong slot would silently call the wrong function.

The two array properties, HighVoltageFixedValues and HighVoltageFixedFreeSteps, come back from COM as SAFEARRAYs of doubles. Their getters need a return MarshalAs with SafeArray and VT_R8 so they arrive as double[]. The scalar and enum getters can use default marshalling. The classes that implement these interfaces, such as Feg1SourceClass and FieldEmissionSourceClass, must gain matching extern explicit implementations with InternalCall. I'm handling that in a separate partial-class file. Related interfaces in neighbouring files get the same treatment at the same time: GunlensSetting, AdvisedFlashing, FocusIndex, RemainingRampingTime, State and RemainingStartTime.

A test against a real or mocked COM server should read each new property and confirm the values match what the method-based calls report. In particular, the arrays should come back with the expected length and contents, and the enum states should map to the correct values, which also confirms the vtable slots line up.